In the POS screens, two small input bugs need fixing. First, moving between cells in a data grid calls EndInit with no matching BeginInit, so the grid's initialization calls are unbalanced on every cell change. Second, pressing the decimal key in a numeric textbox that has no point yet turns "25" into "25.1" instead of "25.", which silently adds a digit to the amount the cashier typed.

The cell-changed handler for the DataGrid gets the grid from sender, reads CurrentCell and makes the row follow it so row selection matches the focused cell. Its finally block always calls currentGrid.EndInit(), and the comment there already admits there is no paired BeginInit. The fix is to call BeginInit as the first statement inside the try block. The finally then pairs with it on every path, including when an exception is thrown. I keep the EndInit in finally and do not delete it, because with the BeginInit in place the pair brackets the selection update. I also reword the comment to say that EndInit pairs the BeginInit.

In the textbox handler, when the text has no "." the code appends ".1". It should append only ".", so "25" becomes "25.". The caret step that follows still finds a point to move past. A test should cover both cases. "25" with no point should become exactly "25." with no added digit. For the grid, moving the current cell, including when the update throws, should leave init calls balanced.